In AnimalBubble, the wait before the global bubble can show again is hardcoded to 10 seconds in two places: the collector case and the recipe case. The delay should be tunable in one place. That makes tuning easier and stops the two cases from drifting apart.

Right now AnimalBubble sets nextPlayGlobal to Clocks.time + 10 in two branches. One is where it hooks OnGlobalDropsClaimed and shows the collector image. The other is where it shows the recipe's component or item icon and hooks OnGlobalProduceBegin. The literal 10 is repeated, so changing the cooldown means editing both places and hoping they stay in sync. I'll replace both with a single member, minSkipGlobal. I'll probably make it a serialized field so designers can adjust it in the inspector, defaulting to 10 so current behaviour doesn't change. Keeping one named value is better than a separate per-branch setting, because both paths share the same nextPlayGlobal gate. The same cleanup is going on elsewhere, with hardcoded magic numbers like the area index and the date-change hour being turned into named values.

I need to check that minSkipGlobal is declared and initialised before the coroutine runs. If it's serialized, I also need to check that any existing prefab or scene values don't quietly override it with 0. A value of 0 would let the bubble replay immediately. A test should confirm that, after either branch plays, nextPlayGlobal equals the current Clocks.time plus the configured value.